Five components (NeoMenu, NeoSplitButton, NeoRibbonComboBox, NeoRibbonDropDownGallery and NeoRibbonInRibbonGallery) each carry their own copy of the workaround that stops a disabled FluentMenuButton from opening. I want that behaviour kept the same everywhere but defined once, so the copies cannot drift apart.

Today each of these components overrides OnAfterRender, or OnAfterRenderAsync in the in-ribbon gallery, and repeats the same check. When _menuButton exists and its inner Button's Disabled differs from the component's Disabled, it calls SetDisabled. Each copy also has its own doc comment explaining that FluentMenuButton 4.x has no Disabled parameter. The duplication is the problem: a fix to one copy could easily miss the others.

I'll move the check into an internal extension method on a nullable FluentMenuButton, in an Actions namespace, and give it a single doc comment. Each component then calls _menuButton.ApplyDisabled(Disabled), and the local comments go away. An extension method works here even when _menuButton is still null before the first render. A shared base class would clash with the different base types and render overrides. In the in-ribbon gallery, the width-measurement logic after the call stays as it is. A test should check that each disabled component's trigger button ends up disabled and that re-enabling it turns the button back on.